The rounded title-button table cell in the checkout views is still tied to an iOS-side view model, RoundedCornerButtonViewModel. That view model hands the cell colour strings and HTML-formatted text that the cell then converts. The sibling cells are moving to shared view models in the core project, and this cell should do the same. It should show a plain title and a button whose title and tap action come from the shared cell view model. Its background colour should come from there too, and it should be able to show or hide its separator. That way the checkout screen can drive it the same way on every platform.

Right now the cell builds its binding set against RoundedCornerButtonViewModel from the iOS view-model namespace. Almost every property it binds is a colour string. There are background, tint, button background and title colour bindings, each run through StringToUIColorValueConverter. The title's AttributedText goes through MutableAttributeHtmlStringValueConverter. The button's Hidden is bound to ButtonHidden through InverseBoolWithConvertion, so the button shows only when ButtonHidden is true. That inversion is confusing, and the comment next to it has to explain it. The button is never bound to a command, so a tap has no wired action here.

What this cell needs is what the other cells are getting. I'll bind it against RoundedTitleButtonCellViewModel in Ralmevik.Core.ViewModels.Cells. The background colour will go through MvvmCross's MvxNativeColorValueConverter, as MarginedTextHeaderTableViewCell and the pickup cell now do, instead of the project's string-to-UIColor converters. The title becomes plain Text bound to Title. The button gets its title through BindTitle() and its tap through ButtonCommand. The Seperator view gets BindVisible() on ShowSeperator. The hidden-button binding goes away rather than being carried over, and so do the separate tint and text colour bindings. I drop the HTML attributed-text conversion too, because the shared view model should expose plain strings. This matches AddNewPaymentTableViewCell and LeftAlignTitleSubtitleButtonTableViewCell, so all these cells read the same way. I'll also switch to this.CreateBindingSet and add the MvvmCross iOS binding and colour plugin usings. The Ralmevik.iOS.Utilities using can go. The Ralmevik.DTO.Constants using stays as it is.

Some things need checking before I finish. The Seperator outlet name has to match what the cell actually declares. Whatever table source creates this cell must now supply RoundedTitleButtonCellViewModel, not the old view model, or the bindings will silently do nothing. If anything depended on the title's HTML styling or the custom colours, it will now fall back to whatever the storyboard or xib sets, and that needs a look on screen. Callers that set ButtonHidden have nothing left to bind to.

A test should check that a bound cell shows Title in the label and ButtonTitle on the button. It should check that tapping the button runs ButtonCommand, that ShowSeperator toggles the separator's visibility, and that a colour from BackgroundColor lands on Root.